The FEArchiveOperationCtrlViewModel file imports namespaces that nothing in it uses. These include several APFW UI namespaces, the BE.UI ones, CustomControl and APFW.Communication. The extra imports add noise, hide which assemblies the view model really needs, and make later cleanup of the project's references harder. Trim the imports to the ones the code uses, with no change in behaviour.

The view model's using block pulls in APFW.UI.Core, APFW.UI.Mvvm, BE.UI.Entity, BE.UI.Util, BE.UI.Util2, BE.UI.PageModel, CustomControl and APFW.Communication. From what I can tell, none of the types in FEArchiveOperationCtrlViewModel come from these namespaces. Everything it uses should resolve through APFW.Core, APFW.UI, APFW.Resource, APFW.Util, APFW.WinAPI, APL.UI.Entity, COMMON, EventPathLib, FE, FE.UI and the System namespaces, and those all stay. The same sweep is happening in other FE files, so this is part of a wider cleanup of stale imports rather than a one-off.

The risk with removing a using is that some name was silently resolving through it. A type or extension method from BE.UI.Util or APFW.UI.Mvvm, for example, would then stop compiling. Worse, an ambiguous name could start resolving to a different type. I'll rely on the compiler for the first case. For the second, I should check that no short name now binds elsewhere. Some sibling files qualified FEPropertyCtrl differently and used a different ErrorDialog button name, so those names deserve a look. I also still need to check whether the project references to the BE assemblies can be dropped. There is no runtime behaviour to test: a clean build of the project, with no new warnings, is the check that matters.